The section divider comments in the game test classes carry numbers such as "(4) dig", "(19) electricity" or "31 create, load, save". The numbers point to some outside ordering that the code no longer follows. They skip, they jump between files, and their format is inconsistent, so they mislead anyone who reads them. Each divider should name only its topic, in the same style in every test file.

In this test file, each group of [Fact] methods sits under a long dashed comment that starts with a number: "(4) dig", "(5) build", "(6) upgrade, sell, demolish", "(19) electricity", "(29) locks". Within one file the numbers jump from 6 to 19 to 29. Across the suite they appear in two formats, parenthesised in the gameplay tests and bare ("31 create, load, save") in the world editor tests. They probably refer to an external checklist that doesn't match how the tests are actually grouped. Renumbering them would keep that coupling and go stale again the next time tests move. Dropping the numbers and keeping the topic text is the simplest fix that stays correct.

The edit is comment-only, so test behaviour can't change and no new test is needed. A successful build and an unchanged test run are the only checks. The same cleanup has to happen in the sibling test files so the style matches everywhere. In the employee tests, two dividers ("(8) assign, rest, heal, train" and "(9) fire") are also indented one level too deep, and I'll fix that while I'm there. I'll search the test folder for any remaining numbered dividers, in both the parenthesised and the bare form, so none are missed.